The rate-us prompt never appears on the main menu. ShowRateUsDialog waits one second and then does nothing. Players who are due a rating request should see the rate-us dialog. Separately, the store button opens a scene by a hard-coded build index, which breaks if the scenes are reordered.

Today ShowRateUsDialog yields on WaitForSeconds(1) and then ends. Its summary even admits it only waits. So whatever starts the coroutine gets a one-second pause and no dialog. The dialog machinery already lives on the "GameDialog" object through DialogScript. The fix is to look up GameDialog after the wait and call showDialog with DialogScript.DialogType.RateUsDialog. I also need to update the doc comment to match. I am not reworking when the coroutine is started. That cadence logic probably sits elsewhere, and tests should pin it. They should check that GameDialog moves to the origin after about 1.1 seconds, that the store button is disabled while the dialog is open, and that each answer button hides the dialog and stores RATING_RESPONSE.

storeButtonPressed calls Application.LoadLevel(2), a bare build index. I am switching it to (int)Scene.ScenesName.Store, the same way the other scenes' store and level-selection calls are being switched, so that reordering the build settings cannot silently send players to the wrong scene. A test should assert that the store button lands on the Store scene index.